Building the automatic result trigger choices for a method can fail under Mono. There, SupportedAutomaticResultTriggers can list the same trigger value twice, and adding it to the dictionary keyed by translated name throws. The trigger selection should load without error and offer each trigger once.

Right now the code filters SupportedAutomaticResultTriggers, leaving out OnSampleCloseOrExternalTrigger and OnSampleCloseOrSampleTare. It then calls triggers.Add with MethodsValueTranslator.Translate(trigger) as the key. Under Mono, a value that has two names in its enum is probably listed twice. The same value translates to the same key, so Dictionary.Add throws on the second entry. Enums elsewhere in the code base are also getting aliased members, so duplicates from enum enumeration are something to expect.

The fix I want is to call Distinct() on the filtered sequence. It keeps the first occurrence and the provider's order, which is better than changing Add to an indexer assignment. The indexer would hide a real clash where two different triggers translate to the same text. I'll also update the comment to explain why Distinct() is there. A test should feed a provider that repeats a trigger value. It should check that building succeeds and each trigger appears once, and that the two excluded triggers still stay out.